Connector shapes drawn in PowerPoint (straight, elbow or curved connectors) are not recognised as line rods by the 3D shape service, so they miss the handling that plain lines get, including the endpoint direction. Any shape that PowerPoint marks as a connector should be treated like a line, whatever type it reports, so that connectors and lines behave the same.

Today the two line-rod checks and `TryGetLineEndpointDelta` decide "connector" only by comparing `s.Type` with `MsoConnector`. PowerPoint probably reports many connectors with some other type value and signals them through the shape's `Connector` tri-state property. Those shapes then fall through every branch and are not treated as lines. Rather than adding more type constants to the comparisons, I will read `Connector` through the dynamic shape and compare it with `MsoTriStateTrue`. The read goes inside its own try/catch returning false, because some shape kinds may throw when the property is accessed, and I don't want that to abort the surrounding check. Once that works, `MsoConnector` may no longer be used anywhere, and that needs a look.

In both line checks the connector test runs before the freeform branch, so a connector counts as a line regardless of fill. In `TryGetLineEndpointDelta` I will override the local `type` to `MsoLineType` when the shape is a connector, so it takes the plain line path and the `MsoConnector` switch case can go. Tests should cover several things. A connector whose `Type` is not `MsoConnector` must be accepted and must yield an endpoint delta. An ordinary autoshape must still be rejected. A shape that throws on `Connector` must be treated as not a connector.